HQ raids currently fingerprint closet slots by product quality, and the raid world's plan builds each fingerprint by asking the HQ storage runtime to read the slot live. The HQ fingerprint should key on the price of one unit instead, so that the planned take and the seizure read-backs agree and HQ fingerprints never collide with property fingerprints.

Today the slot snapshot record carries a slot index, product id, packaging id, quantity and packaged flag, with nothing about value. The HQ slot reader builds "id|packaging|units|quality=..." from the live product. The raid world's HQ planning path fetches its fingerprint from that reader. So the plan depends on a live read at plan time rather than on the snapshot it already holds. I want the HQ fingerprint to carry the unit price in round-trip invariant form. For the planner to build that string from the hold-room snapshot, the snapshot has to carry the price.

I'm adding a MonetaryValue float to the slot snapshot record, defaulting to 0. Every non-HQ caller and non-product slot then keeps compiling and reads 0. The HQ boundary fills it through a shared helper, so the snapshot and the slot reader format the same number. A test should pin down exact strings such as "ogkush|brick|20|value=38" and confirm that a forced HQ raid seizes under "meth|baggie|1|value=70".